The document container's Remove currently also closes the document's tab. Code paths that already handle tab pages themselves therefore cannot use Remove and must repeat its bookkeeping by hand. Remove should only unregister the document, and every path should share that one bookkeeping routine.

Today Remove(Context, Name) takes the item out of `dct` and `documentArray` and then calls RemoveEx(Context, Name) so that its tab goes with it. That coupling is why the tab-closing loop near the bottom of the class avoids Remove. In its else branch, that loop collects the page into `removePages` for later removal. Calling Remove there would probably remove the page a second time, mid-iteration. So the loop copies the work by hand instead: `docContextManager.Search(item.Context).Remove(item.Name)` plus `documentArray.Remove(item)`. Two copies of the bookkeeping can drift apart.

I will drop the RemoveEx call from Remove and have the loop call this.Remove(item.Context, item.Name). The page still goes through `removePages`. The test RemovedDocument_TakesItsTabWithIt asserts the old coupling, so it goes. Still to check: the comment mentions a view that closes itself by calling Remove. Each such caller probably now has to close its tab another way, and I need to find them. A test should pin down that Remove clears Search, and that closing a tab both drops the document and removes the page once.